Across the GUI code, lambdas passed to LINQ methods, ForEach helpers and event subscriptions are wrapped in explicit delegate casts such as (Func<Hyperlink, bool>) (x => ...) or (Action<Paragraph>) (x => ...). The compiler already infers these delegate types, so the casts are noise. They make lines long, bury the predicates and handlers that matter, and make later edits and reviews harder. The code should read as ordinary modern C#, with plain lambdas at each call site. Behaviour must stay exactly as it is: same predicates, same handlers, same results and the same exceptions.

In this file several lambdas carry explicit delegate casts. The paragraph-style lookup that matches on item.Caption is one. The hyperlink overlap check in the auto-link pass is another. The indent reset wraps its body in (Action<Paragraph>) before ForEach. The paste handling checks whether the caret sits just past a hyperlink end. Each cast names exactly the delegate type that Where, Any or ForEach already expects, so the cast adds nothing. The body of each lambda is sound. The only problem is readability, and the same pattern appears in sibling GUI files and in event subscriptions there.

The fix is to drop the cast and the extra parentheses around each lambda while leaving every body untouched. I could also drop the explicit generic arguments such as Where<ParagraphStyle> or Any<Hyperlink>. I am keeping them for now because they are harmless and removing them widens the change. The one thing to check is that inference still picks the same overload. For Any, Where and ForEach the target type comes from the source's element type, and each call names the generic argument anyway, so there is no ambiguity. For events, the handler type is fixed by the event declaration. Anonymous methods, as in the OnSuppressConnectionCheck call elsewhere, need the target parameter to be a single delegate type, and that is probably the case, but I should confirm it when I build.

I will not change the semantics. SingleOrDefault still throws when two styles share a caption and still returns null when none does, and the next line still dereferences doc. The overlap test stays inclusive at both boundaries. The paste check still compares Range.End.ToInt() against the caret position minus one. Fixing any of these belongs in a separate change.

Verification comes mostly from the compiler. Every site must compile with no new overload-resolution errors. Existing tests of hyperlink creation idempotence, indent reset and paste spacing should pass unchanged. One test worth keeping applies the auto-link pass twice and asserts that the hyperlink count is stable. Another pastes right after a hyperlink and asserts the leading space.